The picture tests for dropping a file on a child's box on the family card try to drive the whole save flow. A polling timer clicks Save on the add-details window and closes the loader if it lingers. This makes the drop tests slow and fragile, and the two of them repeat the same setup. Screenshots of the card (job 8) have no test at all. I want simpler, dependable coverage: a dropped file is counted for the slot it lands on, and Cancel empties the drag and saves nothing. I also want a test that taking a screenshot of the card writes a new file to the print-screen folder.

Right now `DropOnCard` logs in to family 1, drops a JPEG on `Pic1`, and runs `newPictureBox_Mouseup` through `RunModal`. `RunModal` starts a 500 ms timer. Each tick it looks through `Application.OpenForms` for a modal `frmAddPics` and calls its `BtnSavePictures_Click` through `BeginInvoke`. After more than 30 ticks it closes any `loader` it finds. The save test then calls `BtnSaveDragPic_Click` through `RunModal` a second time, reads the stored picname from `tbl_pic`, and checks that the image on disk is 1024x768. The cancel test reuses the same setup and checks that nothing was saved and that `DragPicCount` and `DragPicUserCount(1)` are zero.

The weak point is the chain of modal windows driven by a timer. The test's success depends on timing: when `frmAddPics` appears, whether it is modal at the moment of the tick, and how long the loader stays open. It also depends on the whole resize-and-store pipeline running inside a test. When any of that goes wrong, the test can hang or fail for reasons that have nothing to do with the drop itself. What I actually care about for job 4 is narrower. The file list from the drop event should be checked on mouse-up and counted in `DragPicUserCount` for the slot it was dropped on, and Cancel should leave no rows and zero counts.

So I'll split the login out into a small `Card` helper that only opens the main window and presses the password button for family 1, with no dropping. The two drop tests become one, `DropOnCardIsCountedAndCancelSavesNothing`. It drops, runs mouse-up, asserts a count of 1, cancels, and asserts that `tbl_pic` is empty and that both `DragPicCount` and `DragPicUserCount(1)` are zero. I'm dropping the path that clicks Save in the add-details window and the 1024x768 check. Keeping them would mean keeping the fragile modal driver, and they test the picture pipeline more than the drop. If the save path needs coverage, it is probably better tested directly against that code.

The loader still shows during mouse-up. Rather than keep `RunModal`, I'll use a single timer with a 15000 ms interval. It closes the `loader` default form through `FamilyBookPro.My.MyProject.Forms.loader`, so mouse-up cannot block forever if the loader stays up, and I stop the timer afterwards. One thing still needs a look: if the loader is not open when the timer fires, touching the default instance may create a new one before closing it. That should be harmless, but I want to confirm it.

With `Card` in place, job 8 is cheap to cover. `GetScreenshot_Click` should write a file to `FBPrintScreen` under `appPath`. The folder may already hold files from earlier runs, so the test counts the `FBPs*` files before the click and expects exactly one more afterwards, instead of expecting an absolute number. I build the path with backslashes replaced by forward slashes, the same way the app builds paths. `Directory.GetFiles` throws if the folder is missing, so I still need to check that the app creates `FBPrintScreen` before the first screenshot, probably at startup or at login.

These tests should pin down a few things. The drop count has to be tied to slot 1 (Moshe, user 3). Cancel has to leave both the database and the drag counters empty. A card screenshot has to add exactly one `FBPs` file to the print-screen folder.